When a SERPRO report service (LaudoSerpro or LaudoAuditoriaSerpro) is built and either the current SERPRO characteristic or the CRLV SERPRO characteristic cannot be loaded, the certificate object is still handed back. It is only partly filled: owner, driver, client and chassis are set, but organ, invoice, inspection, remarks and photos stay empty. A certificate like that should never come out looking valid. A failed lookup should make construction fail in a way the caller notices.

Right now, in the constructor, if `CaracteristicaSerproViewListInfo.TryGetById` for `CaracteristicaAtualSerproId` does not report `Sucesso`, the code does a bare `return`. The same happens for `CaracteristicaCrlvSerproId`, after the characteristics are filled. Either way, everything later in the constructor is skipped. The organ, invoice, inspection, remarks, photo and earliest-inspection sections never run, and those fields keep their empty strings, zeros, nulls or MinValue. The existing comments document this gap. The caller cannot tell the object apart from a complete one, so a half-empty certificate can reach the report.

A constructor cannot report failure through a return value, so I'll throw an `InvalidOperationException` at both points. Each gets a Portuguese message saying which lookup failed, current characteristic or CRLV, so the two cases can be told apart in logs. I could instead give the object an "incomplete" flag, but every consumer would have to check it, and forgetting is exactly today's bug. The comments need rewriting to describe the new behavior.

Callers that construct this report probably need a look, to check they handle or surface the exception rather than crash unexpectedly. Tests should cover three cases for a SERPRO service: the current-characteristic lookup fails, the CRLV lookup fails, and both succeed, in which case construction still completes.